The licence collection on the shared licences object is reached under several different names across the add-in. This module uses a short, unclear member called `ag`. Other forms use `Items`, `Licence(...)`, `LicenceOf(...)` or `ItemByCode(...)` for what looks like the same keyed set of licences. That makes the code hard to read and easy to get wrong. I want one descriptive name used everywhere, including the licence-dialog actions and the About text here. Behaviour must not change: reload queuing and the licence-key listing should work exactly as they do now.

In this module, `o__Licences.ag` is used in three ways. It is indexed by FLA to read `LValue` before and after the licence dialog, in both the base-app handler and the per-app handler that takes `s_FLA`. Its `Count` gives the "Licence key(s)" line in the About text. It is also enumerated so each key can be shown, masked or in full, depending on `My.Settings.UseSystemPasswordChar` and whether the status is `lst_Invalid`. The name `ag` says nothing about what it holds. Other forms reach the same collection through `Items`, `Licence`, `LicenceOf` and `ItemByCode`. Readers cannot tell whether these are the same thing or differ in some way, for example whether one of them creates entries.

I plan to give the collection one name, `LicenceItems`, and point every caller at it. That means the indexed reads here, the `.Count` call, and the `For Each`. The enumeration yields pairs whose `.Value` is a `Licence`, so it keeps working as long as the collection stays dictionary-like. `LicenceForm` also calls `.Add` on it, and `ElementEditorForm` indexes it with "M126" and then applies a parameterised default member to the result. Those uses show that the renamed member has to remain the actual keyed collection, not a read-only view or a helper method. I would rather rename the collection itself than add a forwarding alias with the new name next to `ag`. An alias would leave several spellings in place, which is the problem I am trying to fix. It probably makes sense to remove the old members in the same change, so any caller I miss fails at compile time. I still need to check the licences class and search the whole project for each old name.

The control flow stays as it is. The old value is read only when `HasLicence` returns True, so a missing licence still leaves `s_OldLicence` empty. After OK, the reload goes onto `o__AdminActionQueue` only when the stored value differs. In the per-app handler, the post-dialog read is guarded by `HasLicence` again, so a licence removed during the dialog queues nothing. The base-app handler's comment promises the same outcome, and I should check that its guard matches. The About text's masking rule and its count are unaffected.

The other files also clear up related call sites. `OptionsForm` moves to `o__BaseApp.FLA(True)` instead of indexing the app object directly. `App` gains optional `b_Raw` on its schema properties. These fit the same tidy-up but are separate edits. For tests, I would pin down three things. First, changing a key through the dialog and pressing OK queues exactly one admin reload. Second, pressing OK with an unchanged key, or pressing Cancel, queues none. Third, the About text reports the right licence count and masks valid keys with one asterisk per character when password masking is on.